Several local variables in this test-insertion activity have names that mislead readers. Some locals start with an underscore, as the class's fields do, so `_massaAstaTotale` is easy to confuse with the `_massaAstaTotaleEditText` field next to it. Others say the wrong thing: `builder` actually holds a created dialog, `_prov` holds a typeface, and `imageButton` refers to an ImageView used as the app logo. I want these locals renamed so that each name matches what it holds and follows the normal local naming style. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The activity keeps its widgets in underscore-prefixed fields such as `_massaAstaTotaleEditText`, `_etDataTaratura` and `_spLunghezzaUnit`. A few method-local variables copy that prefix even though they are not fields: `_marca` in the marca item-click handler, `_massaAstaTotale` just before it is written into `_massaAstaTotaleEditText`, `_areaUnitTableRow` in `Inizialize`, and `_prov` in `ShowCustomAlertDialog`. Someone reading `_massaAstaTotaleEditText.Text = _massaAstaTotale.ToString(...)` can fairly assume both names are fields. That makes it harder to tell what state outlives the method call.

Some names are also inaccurate. In `ShowCustomAlertDialog`, `builder` is assigned `new AlertDialog.Builder(this).Create()`, which is the created dialog and not the builder. Every later use (SetView, SetCanceledOnTouchOutside, Dismiss, Show) is a dialog operation, so `dialog` is the right name. `_prov` holds the BebasKai typeface loaded from assets, so `typeface` describes it. In the toolbar setup, `imageButton` is typed `ImageView` and looked up by `Resource.Id.app_logo`, so `appLogo` fits. For the others I only drop the underscore and keep the Italian base names (`marca`, `massaAstaTotale`, `areaUnitTableRow`) so they stay consistent with the surrounding domain vocabulary.

Renaming only the locals keeps the change small and clearly behaviour-neutral. I am not touching the fields themselves, the method names such as `Inizialize`, or the duplicated `selStdTv.Typeface` assignment in the dialog method. Those are separate concerns, and changing them here would mix a pure rename with something a reviewer has to think harder about. The second typeface assignment stays as it is and only uses the new name.

Each renamed local must be updated at every use inside its method, or the code will not compile. `dialog` is captured by the cancel and send click delegates, so both closures and the final `Show` call need the new name. `typeface` is used in two assignments. `areaUnitTableRow` is passed to `GeneralFunctions.OverrideFont` further down in `Inizialize`, after many field lookups, so that later reference must change as well. I also need to avoid collisions. The new `marca` must not shadow a field or clash with another local in that handler, and `massaAstaTotale` sits next to the `_massaAstaTotaleEditText` field. The handler's other locals are `macchinaSelezionata` and `macchine`, and the field names all carry the underscore, so the new names should be free, but I will let the compiler confirm this.

None of the renamed identifiers are fields or public members, so nothing outside these methods, including layouts and other classes, refers to them. No other file should need editing. The lambda captures keep working because C# closures bind to the variable, whatever it is called.

Since behaviour must not change, a clean build is the main check. After that, a manual pass over the affected paths is worth doing. Tapping the app logo should still raise `OnClick`. Choosing a machine from the marca autocomplete should still fill the total mass with an invariant-culture sum, for example 2.5 and 1.5 giving 4. The custom date dialog should still open with the BebasKai font, dismiss on cancel, and on send fill `_etDataTaratura` with the dd/MM/yyyy text while keeping a valid date in `_calibrationDate`. If UI tests exist for these screens, they should pass without edits.